Tests that need to run more commands in an already-started session, after checking its first output, each redirect Host.Output and loop over Commands.Execute by hand. This is duplicated and drifts from how Session.Run handles a script. Running follow-up commands and getting back what they printed should take a single call.

Right now Session.Run builds a StringBuilder and hooks Host.Output to it right after Host.Reset. It then sets up the persistent path, input and scenes, and runs the script line by line, stopping when Commands.Execute returns false. HubTests and EffectTests each repeat the last part inline, one with a StringBuilder and one with string concatenation. Their loops ignore the return value of Commands.Execute, so a failing command does not stop the rest of their script the way it does in Run. I'll split Run so the capture-and-execute tail becomes a public Continue(script) that returns the printed text, and have Run end by calling it.

Moving the Host.Output assignment after the setup steps should be harmless, probably, but it needs a check that the setup steps print nothing the old capture picked up. HubTests then no longer needs System.Text. Both tests keep their InOrder assertions, and those assertions still pin down that only the continuation's output is returned.